When measurement parameters are updated with a requested sync interval through the list overload, non-harmonic parameters keep their old sync interval and only harmonic ones get the new value. The single-parameter overload already applies the requested interval to both. The list path should behave the same way, so that changing the interval for a batch actually takes effect for every parameter.

In the list overload, each NetworkFeederMeasurementParameter is rebuilt. When HarmonicNum is null, the constructor is passed networkFeederMsr.SyncInterval, so the parameter's existing interval is carried over and the caller's syncInterval is ignored. The comment above that branch describes this as intended. The single-parameter overload, however, passes syncInterval in its non-harmonic branch, and its comment says that it, unlike the list overload, applies the interval to both kinds. The two entry points therefore disagree, and a batch update leaves non-harmonic parameters on their old interval.

The fix is to pass syncInterval in the list overload's non-harmonic constructor call. The other arguments (network, feeder, source, phase, group, calcBase, quantity, avgType) stay as they are. I also need to rewrite both comments: the list one should say both kinds are rebuilt with the requested interval, and the single-parameter one should say "like" rather than "unlike". A test should put both harmonic and non-harmonic parameters through the list overload and assert that every result carries the requested sync interval, matching what the single-parameter overload produces for the same input.